Saving the analyzer log to text or CSV from the save dialog is unreliable. With a display filter active, the save range does not match what the list shows. Asking to save a single row writes nothing. Frames with the destination, source, message-control or length fields come out cut short, and records after them are lost. Pressing Cancel/Close while a save runs closes the dialog instead of stopping the save. Saved files should hold exactly the rows asked for, every field of every frame, and Cancel during a save should stop the save.

The range setup for a filtered view (ListView_displayMode 1, 2 or the free view) sets maxCnt from Analyze.filterCaptureData at VirtualListSize - 1, taking that record's iLineNum. That is a line number in the unfiltered capture. The worker uses record numbers as indices into the filtered list, so the bound is in the wrong units. It can run past the end of the filtered list, or leave rows out. The right bound is the filtered count itself, the iMaxCnt each branch already reads from its list view. Using it also removes the indexing at VirtualListSize - 1, which the old comment warned fails on an empty list.

The writing step checks iTotalCnt > 0 before it deletes and rewrites the target file. For text and CSV, iTotalCnt is the 0-based end row. A one-row save therefore has the value 0 and writes nothing, although the dialog still resets and closes. The test should be >= 0 so row 1 is saved. I still need to check the binary path, since this comment only covers text and CSV. I also need to confirm that nothing upstream hands a negative value here when it means "no rows".

In the per-byte loops of both text formatters, the branches that append strFtLength, strMgcLength, strDstAdr and strSrcAdr end their else case with return. That leaves the whole method after the first such field, so the rest of the frame and every later record are dropped. These fields probably span two bytes, with the else case handling the pair. If so, the loop should step iByteCnt past the byte it has consumed and keep going, rather than stop. I will apply the same change in all eight places so both formatters behave the same. I must check that the extra increment, together with the loop's own step, lands on the next field and skips no payload byte.

For Cancel, button_LOG_CANCEL is the form's CancelButton, so WinForms gives it DialogResult.Cancel. That ends the modal loop once the Click handler returns, even after it has asked the running save to stop. Setting its DialogResult to None in the constructor, after InitializeComponent, leaves the decision to the handler. The handler then has to close the dialog itself when no save is running. I need to confirm it does, or Close would do nothing when the dialog is idle.

Tests should build a small binary log of M3 frames, whose DA, SA, message-control and length/type fields hit every formatter branch, and read it back through Log Read. They should then check several things. A text and a CSV save of all rows should contain every record with its full bytes. A save of exactly one row should produce a file with that row. With a filter active, the saved rows should be exactly the filtered ones. Pressing Cancel during a long save should stop it and leave the dialog usable, and pressing it when idle should still close the dialog.